When a sum passed to the Gurobi solver contains a child expression of a type the translator does not recognise, VisitPlus silently re-adds the previous child's expression, or a null one for the first child. Such sums should fail loudly, as Visit already does, rather than produce a wrong model.

In VisitPlus the local `expression` is declared outside the loop over the sum's children. Each child goes through an if/else-if chain of type checks, the last of which is `expr is Term`. If no branch matches, `expression` keeps whatever the previous iteration gave it. That value is then added to the accumulated sum a second time. For a first child it is still null. So an unsupported node type turns into a wrong objective or constraint, or a later null failure, instead of a clear error. The comment above the declaration even describes this behaviour.

I'll add a final else branch that throws an ArgumentException naming the child's runtime type. Visit already rejects unknown types this way, so this matches it. Resetting `expression` to null on each iteration would only turn the silent error into a null failure. Moving the declaration inside the loop is harder, because the quadratic promotion logic after the chain uses the variable. The outdated comment has to be rewritten.

A test should build a sum with an unrecognised child type, both in first position and after a valid term, and expect an ArgumentException whose message includes the type.